The touch pad keeps reporting the last drag movement after the finger stops moving. The character keeps drifting even though the player is resting their finger on the pad. The pad should report movement only in frames where the pointer actually moved, and zero otherwise.

TouchPad's OnDrag hands the event to the Joystick base and then moves origin to the current pointer position. The axes are therefore the movement since the previous drag, over movementRange. Nothing clears them between drags. The event system sends a drag only while the pointer moves, so when the finger rests, virtualAxes, which is probably set in the base OnDrag, keeps its last value. Every following frame reads it again. The current test encodes exactly this: one 50-unit drag keeps moving the target for the whole second.

I will zero virtualAxes in LateUpdate. Readers probably consume the axes in Update, and the order of Update across scripts is not fixed. So clearing in Update could wipe the value before a reader sees it. Clearing only on pointer up would not help a finger that rests without lifting. LateUpdate runs after every Update, so each drag counts for exactly one frame. The doc comment needs rewording to describe per-frame movement. The test should pin this down: one drag followed by one frame moves the target 0.05, and running on for another second adds nothing.